When a technology upgrade is sped up with time-acceleration items, the prompt sometimes asks for one more item than the remaining time needs. For example, a shortfall of 3600 with items worth 3600 asks for 2 instead of 1. Players waste items, so the count should be the smallest whole number that covers the shortfall.

In TechnologyUpgradingManager, when the held acceleration items cover the remaining time (hasTime > diff), needC is computed as the ceiling of diff / pr.value plus 0.5. The extra 0.5 pushes any exact multiple up by one: 3600/3600 = 1, plus 0.5, rounds up to 2. For fractional quotients it changes nothing only when the fractional part is at most 0.5, so the bug also shows on quotients whose fractional part is above 0.5. The fix is a plain ceiling of the quotient. I considered integer ceiling arithmetic, (diff + pr.value - 1) / pr.value. I keep the float form because it is the smallest change, though float precision on very large diffs is worth noting.

needC feeds both ShowWindow and the "##1251" translated message, so both pick up the corrected count. A test should check that diff equal to value gives 1, diff of two times value gives 2, and diff of value plus one gives 2.